The add-in tests each bring the add-in up by naming the exact capsules they expect to need, such as "GrugeageEdgeCapsule" and "GrugeageEdgeValidateCapsule". The product never starts this way. Each test runs against a partial add-in, so it cannot catch a missing or clashing registration, and every list has to be kept up to date by hand. The Tremie tests also build the TypeTremieInt and TypeTremieExt label commands themselves. The tests should load the add-in the same way the host does, with its full set of commands, so they exercise what actually ships.

Right now every test starts with AddInHost.Load and passes it a hand-picked list of capsule names. For the piquage test that list is "JunctionPiquageCapsule" and "JunctionPiquageDoneCapsule". For the tenon tests it is "TenonTubeMultipleCapsule" and "TenonTubeMultipleValidateCapsule". The activation test passes four names. Only those commands get initialized, so each test sees a trimmed add-in. That is convenient, but it is not what a user gets. If two capsules collide on a command name, or a capsule exists but is never wired into the real startup, these tests still pass. The lists also drift. A test that later needs another command, such as the stitch step in TremieDecentreAll, has to remember to add "StitchCapsule" to its list.

The Tremie tests show the drift most clearly. They have their own static Load wrapper. It checks whether Manufacturing_v25r1.TypeTremieInt exists and, if it doesn't, creates the Int and Ext label commands through CommandCapsule with the TypeTremieInt and TypeTremieExt resources. Its comment says this copies what MAIN's array does because those buttons are "not in the build yet". Once the add-in's own startup creates those label commands, the wrapper duplicates real code and could hide a regression there. So the wrapper goes, and those tests call AddInHost.Load() directly. I still need to check that the real initialization path registers TypeTremieInt and TypeTremieExt. Tremie1BuildsARectangleToRoundWallOutsideTheGivenInnerDimensions asserts that Int is checked by default, so that default also has to come from the real path.

I considered keeping the capsule names and making the host check them against the real list. That keeps the upkeep and still doesn't exercise full startup. The cleaner choice is a parameterless AddInHost.Load() that runs the add-in's own initialization. Every test then sees every command, and the name lists disappear. The cost is that each test loads more. Loading is per test, not per fixture, so state must not leak between tests. The host probably needs to reset or re-run initialization cleanly on each call. I'll check how it handles a Command.GetCommand that already exists from an earlier test in the same process.

The gated paths need care. ActivationAsksForTheKeyAndReportsTheRefusalWhileTheLaunchersStayGated used to load activationCapsule together with three launchers. AGatedLauncherStaysDisabledAfterUpdatingWhileTheScriptedPathStillRunsIt loaded only the Platine pair. With everything loaded, those tests must still see the same gated state for GrugeageEdge, TaraudagePanel3D, JunctionPiquageDone and PlatinePart. The full add-in may register more gated commands, but the assertions only name these, so they should still hold. Tests that look up ribbon spin boxes by group name, such as TremieRondCarreInclineGroup (6 entries) and TremieDecentreAllGroup, rely on group scoping. Extra loaded groups shouldn't change their counts, but I'll verify that the group lookup doesn't scan globally.

Every test file that calls AddInHost.Load with arguments has to be switched, including the export, detach/fix, tessellate, stitch and croquage tests. Any params overload left behind would let someone fall back to partial loading, so I'll remove it from the host. Commands are still looked up by their fully qualified names, such as "Manufacturing_v25r1.GrugeageEdgeValidate", and none of that changes.

For tests, the existing behavioural assertions become the check. They must pass unchanged against the full load. One more case would help: after AddInHost.Load(), the TypeTremieInt and TypeTremieExt commands exist, and Int is checked. That pins down the wiring the removed wrapper used to fake.